On the level-select map, the d-pad should skip the station icons and reach the guidance toggle directly. Today the Selector treats every icon as reachable. Also, after a Clear the selection stays on the previous index instead of returning to the first icon. This leaves navigation wrong when a menu is rebuilt.

Right now Selector.Add always marks a new icon active, so Switch can land on any icon that was added. Clear resets current_free and deactivates every slot, but it leaves current_icon alone. The first Add after a clear moves the cursor to icon 0. Switch, though, probably still starts from the stale current_icon. The test shows this: after a clear and two Adds, pressing left should return 0. I'll reset current_icon to 0 in Clear.

For the level map, I could leave the stations out of the selector altogether. That would shift every index away from the caller's order, and callers map index to meaning. So Add gets an optional active flag that defaults to true. Existing callers keep their behaviour, and an inactive icon still takes its slot. The level-select code needs to pass false for the stations, and that still needs a look. A test should pin down three things: the reset after Clear, d-pad input reaching the toggle, and cross setting the tutorial value to -1 while the state stays in LEVEL_SELECT.